The rotating ad banner and its tap handling disagree about which frame is on screen. After a frame is drawn, the frame counter already points at the next one, so a tap can open the next frame's link instead of the one the player sees. The banner should cycle its frames, each for its own frame time, and a tap should always open the link of the frame being shown.

Right now, when a frame's time runs out, the update sets the banner texture to `m_bannerTextures[m_curFrame]`, loads that frame's `frameTime` into `m_curTime`, and only then advances `m_curFrame`, wrapping to 0 at `m_totalFrames`. The counter therefore runs one ahead of the texture on screen. Whatever reads `m_curFrame` for the tap, probably the link lookup, gets the following frame. Setup also shows texture 0 without setting `m_curTime` from frame 0, so the first frame's own time is probably not honoured. It likely gets replaced or redrawn straight away.

I'll reorder the update so it advances and wraps first, then shows the new frame and loads its time. That keeps `m_curFrame` equal to the shown frame at all times. Offsetting the index in the tap handler would also work, but it would leave two ideas of the current frame in the code. In setup I'll load frame 0's time next to texture 0. The wrap to 0 still holds. A test should wait for a specific frame, check that the next frame appears after its time, tap, and confirm that the shown frame's URL opens.